Opening a row in a secure guide goes straight to its content because the content loader cannot check the guide's PIN state. Locked guides should ask for the organisation's PIN before showing content, and unlocked ones should open directly.

Right now ContentLoaderService takes only an INavigationService and an IPageDialogService, so when it navigates to a node it has no way to ask whether that node's guide needs a PIN. The PIN logic belongs to the pin service, so the loader should receive that service through its constructor like its other dependencies. I'll keep it in a `_pinService` field, which has to be declared on the class. I prefer this to resolving it from a ContainerLocator scope at call time, the way the view models resolve repositories. A constructor dependency makes the requirement visible and lets a test pass in a fake. The `CombinedApp.Interfaces.Protos` and `CombinedApp.Shared` usings look unused, so I'll drop them and let the build confirm that.

IPinService is already registered with the Prism container, since ContentListPageViewModel receives it through its constructor, so resolving the loader can supply it. Every place that builds ContentLoaderService by hand also needs the extra argument. The navigation path should send a locked package to the secure guide page with `packageId`, `siteId` and `uniqueId`, and that page returns a `gotoNode` row that has to be handled. Tests should cover three cases: a locked row reaches the PIN page, an unlocked row opens directly, and a row with no guide record probably behaves as it does today.